The time-formatting method in GameModeBase is hard to read and review. Its locals have meaningless or misleading names: the rounded time, the seconds part, and a minutes count called "ticks". It also keeps redundant aliases of the same character arrays purely for iteration. Anyone touching the HUD timer has to work out what each variable means before they can change it. I want the method to read clearly, with names that match what the values are. The formatted output must stay exactly the same for every input.

The method rounds the incoming time to hundredths and stores it in num. It takes num modulo 60 as num2, the seconds, and derives the whole minutes into an int named ticks. If the seconds reach 60, they reset to zero and the minutes go up by one. Both values are then padded to two characters through Appeaser.GetPadZero and split into char arrays. Each array is walked to wrap the first character in a size-50 tag and close the tag before the second. Each array is assigned to a second variable (charArray2, charArray4) only to serve as the foreach source, and the loops still index the original arrays. Nothing is wrong functionally. The names just obscure the intent, and "ticks" is actively misleading, because it holds minutes.

I'll rename the values to roundedTime, seconds, minutes, minuteChars and secondChars. I'll also iterate the arrays directly, since the aliases point at the same arrays and add nothing. I'm deliberately not restructuring the loops or replacing the string building with a format call. Those rewrites could shift the tag placement or the padding, and the goal here is readability with identical output. The loops compare characters by value rather than by position, which looks questionable when both digits match. That deserves its own look rather than being folded silently into a rename.

A test should pin down the full output string before and after for several inputs. These should include the 75.456 example from the comment, a value whose seconds round up to 60, values where both minute or both second digits are the same, and the early HP branch. All of them should produce unchanged strings.